The map settings store their linear unit as free text, so any code that reads it has to compare strings, and a misspelled or oddly cased value goes unnoticed. The setting should use the project's real linear unit type, so callers get a proper unit they can convert with. The JSON form must stay as before: the unit's name as a string. Existing saved settings, whatever their casing, must still load.

Right now the settings class declares LinearUnit as a plain string property, next to MapDrawerID, Title and OverlapDelta. The JSON serializer settings register only a StringEnumConverter and ignore nulls. Because the value is an untyped string, every consumer has to match names by hand. I want the property to be the LinearUnit type from Welririx.Core.Configuration. LinearUnit exposes static Feet and Meters and a UnitName, so it probably isn't an enum, and StringEnumConverter won't handle it. Left alone, Json.NET would likely write it out as an object, which breaks stored settings. So I'll add a small private JsonConverter<LinearUnit> inside the type converter class and register it next to StringEnumConverter in s_oSettings.

WriteJson writes value.UnitName, which keeps the stored form a bare name. ReadJson reads reader.Value as a string and compares it against Feet and Meters with OrdinalIgnoreCase. That way "feet" and "Feet" both load. An unknown name, a null or a non-string token comes back as the default, which is probably null. With NullValueHandling.Ignore, a null unit is then left out when written. Only those two units are recognised. If LinearUnit defines more, the list needs a look.

Tests should check three things: a round trip for each unit gives the same instance and the plain name string, mixed-case input resolves to the right unit, and an unrecognised name gives null. Any code that still treats LinearUnit as a string needs updating.